A few spots in the file extraction helper carry needless clutter: a one-use temporary for the requested assembly name, and an odd double-parenthesised cast in the check that every directory access rule belongs to the built-in Administrators group. Tidy these up so the code reads cleanly, with no change in behaviour.

In AssemblyResolveEventHandler I build an AssemblyName from args.Name into aName only to read its Name once. Folding that into one expression, new AssemblyName(args.Name).Name, keeps the same value for resourceName, which is still made from _namespace, the name and ".dll". In the directory permission check, the lambda casts (rule).IdentityReference to SecurityIdentifier with extra parentheses around rule. Dropping them changes nothing, because the cast still applies to the IdentityReference, and IsWellKnown still tests for BuiltinAdministratorsSid.

I am keeping this purely cosmetic. I am not changing the All predicate or the GetAccessRules arguments. The same kind of tidy-up is going on in the CLI's Init call, its Aggregate lambda and the version loop, so this fits that sweep. A test should pin down that resolving an embedded dependency still finds the resource name with the namespace prefix. It should also check that the permission check gives the same result for directories that only Administrators own and for those with other identities.